In the software-upgrade state machine, a reset signal behaves differently depending on where the upgrade stopped. After Finished it returns to Init. After an error or a timeout it jumps straight to GettingMetadata and skips Init. A reset should always bring the machine back to Init, so that a failed upgrade restarts the same way a completed one does.

Right now _finished handles ResetSignal with a transition to _init that calls _service.OnInit(). _errorOccured and _timeoutOccured handle the same signal with transitions to _gettingMetadata. Those two still call OnInit, so the service believes it has been initialised, but the machine ends up in GettingMetadata. The comment says that after Init the next Success signal starts a new metadata read. On the error path that step never happens, and the machine sits in metadata-reading without waiting for that signal. That mismatch is the bug.

I could pull the reset into one shared transition. Retargeting trResetErr1 and trResetErr2 to _init is smaller, leaves the OnInit actions as they are, and matches trReset. I also need to fix the comments so they no longer describe the skip. Tests should cover a reset from ErrorOccured and from TimeoutOccured. Each should land in Init, call OnInit once, and start GettingMetadata only after a Success signal. Any existing tests that expect GettingMetadata after a reset probably need updating.